The helper that formats remaining game time as hours plus minutes keeps its minute count in a variable called seconds and casts needlessly. This misleads anyone maintaining the countdown display. The code should say what it computes, and the displayed text must not change.

The method splits gametime into day and hour, then works out a fractional minute value. It truncates that value into an int named seconds and bumps it to 1 when the fraction is above 0 and below 1. It then joins hour and that count with the localized hour and minute labels from Uimanager._instance. The value is plainly minutes, since it is divided by 60 and shown next to the minute label, so the name seconds is just wrong. I rename it minutes everywhere it is used, including the returned string. The explicit float cast on gametime is redundant because dividing by 60f already makes the expression float, so I drop it. The output text should be the same.

I notice the day term subtracts day * 24 rather than a seconds-per-day amount. That looks suspect and needs a separate look; it is not part of this cleanup. A test should check that a sub-minute remainder still shows 1 minute and that whole minutes truncate as before.